When Apply Updates hits a bad row partway through, for example a TraceTint row with a missing required value, the tables processed before the failure stay changed and the later ones do not. That leaves the local database half-updated, with no clear record of what was applied. What is wanted is all or nothing. Either every table, the formulas and the LocalState record are updated together, or the database is left exactly as it was. In the failure case the user sees an error message saying the updates could not be applied, and the status label reads "Updates not applied".

Right now the apply handler sets lblDone to "Processing updates...". It then calls the loaders one after another, from loadColrChart through loadTraceTint, and then UpdateFormulas. Finally it replaces the single LocalState row with one built from lastupdatedto and uend and pushes that through localStateTableAdapter.Update. Each step writes to the local database on its own. If one throws halfway, nothing undoes the earlier writes, and the later tables never get their updates. The LocalState row and the data can also end up out of step.

My fix is to start a SqlCeTransaction on localStateTableAdapter.Connection before the first loader and commit it after the LocalState update. A catch rolls back, shows a MsgBox error that includes the exception message, sets lblDone to "Updates not applied", and returns before the "Now updated to" text is set. I could instead snapshot each table and restore it by hand, or add a try/catch in every loader, but both are more code and easier to get wrong than one transaction around the whole batch. One thing I still need to check is whether each loader, UpdateFormulas and the table adapters really run their commands on that same connection and enlist in the transaction. SqlCe may refuse commands on a connection with an open transaction unless the command's Transaction is set, so the loaders probably need to take or pick up the transaction. I will also make sure the connection is open when BeginTransaction is called.

While I'm in this file I'm fixing two small resource issues. The early-return path that starts downloading CQDBUpdates1_3_0_1.sdf leaves wc1 undisposed. The resource-extraction helper never disposes its manifest stream, and it writes to a path whose directory may not exist yet. That helper should dispose the stream and create the directory first.

The test should build a local database and an updates database that carries one extra TraceTint insert with a NULL column. It should snapshot the Tinter, TraceTint and LocalState tables, then click butCheckFiles and butApplyUpdates. It should assert that exactly one message appears and that it contains "Updates could not be applied", that lblDone reads "Updates not applied", and that all three tables are unchanged. Tinter is loaded before TraceTint, so checking it shows that the earlier writes were rolled back.